When I select an entry in the advanced peer-to-peer list, the form fills in its fields, but the "channel to" box does not show the saved channel. It always falls back to channel 0 instead of the stored value. This happens for the DIO target models (ADAM-6050/W and the others) and for the analog ones (ADAM-6024 and ADAM-6224). Someone editing an existing mapping sees the wrong channel and may save it back by mistake. The channel box should show the entry's stored channel once the model is loaded.

When a row in listViewP2P_Adv is selected, the handler fills the period field and then branches on IsDioModule(). In both branches it first sets cbxChToP2P_Adv.SelectedIndex from SubItems[4], falling back to 0 inside a catch. Only after that does it set cbxNameP2P_Adv.SelectedIndex from the model text in SubItems[5]. The existing comment already explains the result: changing the model clears the channel list and selects 0, so the channel just restored is wiped out. The DIO branch and the else branch have the same ordering fault.

The fix is to keep the same try/catch for the channel and move it after the model selection in each branch. In the DIO branch it goes after the whole chain of ADAM model comparisons. In the analog branch it goes after the ADAM-6024/ADAM-6224 check and before numUDDevRateP2P_Adv is set. The catch still covers text that does not parse, and probably also an index beyond the rebuilt list. I could have suppressed the model-change handler while loading, but that would leave the channel list unpopulated for the new model. Ordering the assignments correctly is the simpler choice. I'll update the comment so it describes the new order.

One edge case: if the model text matches none of the known names, cbxNameP2P_Adv is left unchanged. In that case no rebuild happens and the channel is set against whatever list is current. A test should select a saved entry with a non-zero channel for a DIO model, such as ADAM-6050/W, and one for ADAM-6224. It should then assert that cbxChToP2P_Adv.SelectedIndex equals the stored channel, and that unparsable channel text still yields 0.